A character standing in a bush stays visible to the other faction whenever it is within a visibility provider's range, so bushes give no cover. A foe outside the bush should not see it. A foe standing in the same bush, or in a connected one, should still see it.

Today NearbyCharacters returns the last character list filtered only by VisibilityRange. It also returns nothing when factionVisibleObject is null or belongs to another faction. A provider added at runtime, as a component on a knight, may have no factionVisibleObject cached. That would make it return nothing at all. So I fall back to finding an IFactionVisible on the GameObject and use it as the observer.

The bush logic lives in the bush itself. Its Hides checks membership, whether the object was revealed, faction, whether the observer shares the bush, and connected bushes. So here I only add a filter: drop a character whose Bush is non-null and hides it from the observer. Putting that rule inside the provider would duplicate it.

A character with no bush stays visible. A test should cover three cases: the foe is seen in the open, hidden once it steps into the bush, and seen again when the observer enters the same bush.